Under a Portuguese culture, a decimal such as 1.00m probably formats as "1,00". The code that keeps only the whole part looks for a dot, finds none, and leaves the text unchanged, so the value likely fails to read as true. It should give the same result as it does under an English culture.

The try block cuts texto_ at the first '.', so "1.0" becomes "1". When there is no dot, IndexOf returns -1, Substring throws, the empty catch swallows the exception, and the text stays as it was. The text probably comes from the number's culture-sensitive ToString. Under pt-PT that gives "1,00", so the cut never happens and the whole-number check that follows probably sees "1,00" instead of "1".

I will search for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a literal dot. That keeps the search in step with whatever formatting produced the text. Hard-coding a comma would only swap which culture breaks. The no-separator case keeps the same throw-and-catch path, and I will update the comment to describe the separator.

One edge case still needs a look: a caller that passes a string like "1.0" while a comma culture is active would no longer be trimmed.

The test should switch the thread to pt-PT, assert that GetBooleano(1.00m, false) is true, and restore the previous culture in a finally block.